On the arena ladder, dragging the list past its end while the first page is still being drawn (rows appear one a frame) asks the server for the next page too early. The second page's rows then mix in with the first page's unfinished ones, so the list gets out of order and the rank numbers stop counting cleanly. A drag during that time should not request anything. The first page should be drawn in full first, and only a later drag should load the next page, ranked on from where the first page ended.

When the ladder tab changes, the view resets `page` to 1 and zeroes the rank counters `arena_ladder_idx` and `map_ladder_idx`. It then shows `LblTips` and destroys every object in `ItemViewList`. The rows come from a coroutine that builds one item per frame and attaches each only while `select_type_` is still 1. Further pages are guarded by `bLoadLadder`, which probably stays set while a later page loads and is cleared once that page is drawn. The tab-change path, though, never sets it for the first page. So a drag that lands mid-draw passes the guard and fires a page 2 request while page 1 is still arriving.

The smallest fix uses the flag that already exists: set `bLoadLadder = true` on the tab switch, so the first page holds the flag until it is drawn, the same as later pages. I could instead have the drag handler check whether the coroutine is still running, or compare drawn rows against the page size. Both would add a second way of saying "busy" beside the flag, and I need to check which path clears it.

The tab switch also has to stop the running draw coroutine before it destroys the items. Otherwise a draw left over from a quick switch away and back could keep attaching stale rows to a list that has just been reset, because the `select_type_ == 1` check alone cannot tell the two runs apart. Once the coroutine is stopped, the comment on that check should say so. I should also confirm that stopping the coroutine does not leave the flag stuck on, since the new load still has to clear it.

For the test, I'll answer `ladder.getArenaLadder` with 40 rows and drag as soon as "P1" appears. Then I wait until "P40" shows and a little longer, and assert that only one request was sent and exactly 40 name rows exist. A second drag must load page 2. With the same 40-row answer reused, a row with `lblLadder` "80" and 80 name rows show that the numbering carries on. The existing ladder test drags right after Mira's row appears, so it now needs a short wait first, or its page-2 request will rightly be held back.